When I link a price offer to a labour resource from the resource-list editing form, it fails before saving. The lookup of the labour item's unit and name queries a table name that does not exist. Linking labour offers should work, just like linking the other resource types.

In the ManoperaResursa branch of frmEditareResursaLista, the code reads UM and Denumire for _codSursa with two executeScalar calls against "ManoperaResursa". That is the enum case's name, not a table, so the query errors or returns Nothing. The .ToString() then fails and the duplicate-offer check never runs. The rows keyed by codManopera probably live in the Manopera table, which the Link_Manopera_ManoperaOferta naming also suggests. In frmDictionare, a similar typo has ListaResursa where it should be ListaResurse, so this looks like the same class of mistake.

The smallest fix is to point both scalar queries at Manopera and leave the rest of the branch as it is. I'll check the other enum branches for the same mistake. Both calls still call .ToString() on executeScalar with no null guard, so a codManopera that is missing will still throw. A test should link an offer to an existing labour item and assert that UM and denReprezentativ match the Manopera row and that the duplicate check runs.